Several plug-in test suites each carry their own way of running a dialog action under a comma-decimal culture such as de-DE. These are a German wrapper, a culture parameter on Fill, inline lambdas in the Fedex tests, and a try/finally around a whole Run in WorldEase. The test harness should offer one shared, documented way to do this, so the culture tests read the same and are not copied again.

Today the CanShipPlus tests wrap a dialog action in a local German helper that sets Thread.CurrentThread.CurrentCulture to de-DE before calling it. The UPS Fill takes an optional culture argument. The Fedex tests set the culture inline inside their lambdas. WorldEase switches the test thread's culture around the whole Run and restores it in a finally block, which probably leans on the culture flowing onto the UI thread. The CanShipPlus and UPS versions rely on the same fact, stated in their comments: the UI thread's culture goes back when the action returns. So one static helper on HostHarness is enough. It takes a culture name and a dialog action and returns an action that sets the culture and then calls the dialog. Making it a composing wrapper keeps it usable with any existing Fill or Dialog helper and with plain lambdas.

I also document it in the header comment next to ReadFromService. Then every call site changes to HostHarness.InCulture("de-DE", ...), and the now-unused System.Threading and System.Globalization imports come out of the test files that no longer need them. UPS and WorldEase still import System.Globalization, so that import needs a check there. The existing assertions stay as the pin: weights keep their '.' on export and '.' decimals still parse on import, under de-DE.